In XMLView's ScriptFromData, the comments above the grid-commit step are in the wrong order. The note about a row still in edit sits above the focus line rather than the EndCurrentEdit call it explains, and the focus comment runs long. Each comment should sit beside the line it describes.

ScriptFromData first moves focus off DGXML to TabXML when the grid holds focus. That ends the cell's edit box and drops an untouched new row. Next it calls EndCurrentEdit on the grid's binding context so a row still in edit commits its pending values before the HasChanges check. Right now both explanatory comments sit stacked above the focus line. A reader therefore takes the "row still in edit" remark as describing the focus move, when it really justifies the EndCurrentEdit call that follows.

I am only moving the row-edit comment down so it sits directly above the EndCurrentEdit line, and wrapping the long focus comment over two lines. No statements change and behaviour stays the same, so there is nothing for a test to pin down beyond the existing behaviour still holding. Splitting it into a separate helper would be overkill for what is purely a readability fix.